Two problems with punishment records. Editing an existing punishment never saves its state, so any status change is silently lost. Saving an edited punishment list also removes the old rows before the new ones are written, in separate steps. If the write fails, the list is left empty. Both must be reliable, and the list should be replaced all at once or not at all.

In `update` for punishments, every other field is passed as a parameter to the UPDATE, but `@State` is never added, so `State` is never written. `SaveValue` has a separate problem. When `ht["ID"]` is non-zero, it builds the list UPDATE plus `Delete from Hr_Punishments where CAID=...` and executes that at once. Only afterwards does it assemble the INSERTs and run them in a second `DataSource.Execute` call. A failure in between leaves the list with no rows. While I am here, I will also convert the ids concatenated into the update and delete conditions to numbers first.

`DataSource.Execute` takes one SQL string and probably offers no easy client-side transaction. So I keep the update/delete text in `PreSql` and send it together with the inserts as one batch wrapped in `SET XACT_ABORT ON; BEGIN TRAN; ... COMMIT TRAN;`. The run condition has to become `SqlStr.Length > 0 || PreSql.Length > 0`, so an edit with no insert rows still clears the old ones. New lists keep the plain unwrapped batch.

The tests should pin down two things. First, the UPDATE to HR_Punishments carries State "2". Second, saving list ID 31 with one loaded type returns code 100 and sends a single command that starts with the transaction prefix, with the delete followed directly by the INSERT.